The show tests reach the toys, the challenges and the stage by calling game code directly rather than going the way a player does. They call GUI.LaunchMiniGame for a toy, go through LoadingScreen.Go with GameController.LaunchChallenge for a challenge, and load the StageGame level straight for the stage. Because of this they can pass while the real buttons, the map travel or Stage Main's gating are broken. The tests should reach every scene by taps only: the pet scene's Map, travelling to the Stage place, and Stage Main's buttons. Only then does a passing run say the feature works for a player.

At present LaunchToy goes to the pet scene through the start menu's Play and then calls GUI.LaunchMiniGame. An older comment says this is meant to last only until the pet scene's toy choice is merged. LaunchChallenge also starts at the pet scene. If the challenge is missing from GameState.UnlockedChallenges it unlocks it, then runs GameController.LaunchChallenge through the loading screen. ToStage loads StageGame straight through LoadingScreen.Go with s_stageMainScreen. None of these goes past the pet scene through a button or the map, so none of them proves that a person can get there.

The stage is reached from the map. I want ToStage to use GameHost.ToPetScene and tap GUI_MapIcon. It then waits up to 600 frames for MapTests.HomeIdle and taps the Stage place twice with 30 frames between taps, the second tap travelling. After that it waits up to 900 frames for Stage Main to be the active screen and interactive, then waits for the StageGame level and asserts that Stage Main is the active screen. HomeIdle and TapPlace are private in the map tests today, so they have to become internal. Copying them here would be duplication. The mini-game tests need them too, since their challenge launch now travels to DogCity the same way. ToStage also moves up near the other helpers and no longer depends on the removed ToPetScene.

For toys, Stage Main's tricks button (GUI_icon_whistle) is the natural entry point. As the new comment says, it waits for the trick tutorials (StageMain.AllTrickTutorialsCompleted). That means the test must set up a player who has done them. I loop over ChallengeID from Tricks_Tutorial_Sit through Tricks_Tutorial_RollOverRight. For each one I unlock it and call FinishGame with Medal.Completed on Environment_Stage. This relies on those IDs being contiguous and on those being all the tutorials the check reads. The comment says only Tricks_Tutorial_Sit's data holds the flag, so I should still check what AllTrickTutorialsCompleted actually reads. The setup goes before ToStage so Stage Main sees it when it opens. Setting the state fits the test better than tapping through every tutorial, because the tutorials are not what is under test.

For challenges, the route is Stage Main's GUI_ChallengesIcon, then the list selection screen, then the challenge's localized name through GUI.Local with GameController.GetChallenge(_id).Name, then ChallengesScreen's Play. I wait 60 frames after each of the two taps and assert the active screen each time. That way a failure points at the step that broke and not at a later level timeout. I no longer unlock the challenge by hand. The player-facing list should offer it, and if it does not, that is a real failure the test should show. I still need to check that every challenge these tests use is listed from the stage.

The tests should pin down the full player path. Each screen must be the expected one after its tap, Stage Main must become interactive after the map travel, and the tricks button must only launch once the tutorials are done. The wait limits should be generous enough that slow loads do not fail the test, while the screen assertions still stop it early when a step goes wrong.